The JSON payloads built in the Brarodex bookmark and last-position handlers are held in a variable called `o`, which says nothing about what it holds. Readers of these handlers should see at once that the object is the response being sent back, with behavior left unchanged.

Today the bookmark-fetching handler, the bookmark-setting handler and `GetLastPositionForTrack` each build a `JsonObject` named `o`. They fill it with "TrackID" and "Position" and, in two of the three, pass it to `SendData`. The one-letter name hides that this object is the reply payload. Calling it `response` makes each method read plainly. The rename is purely local. Keys, values and the `SendData` service names stay the same, so output does not change. I am doing it in all three places at once so the handlers stay consistent.

The bookmark-setting handler builds the object and then discards it without sending anything. I am leaving that logic as it is, since this is a naming cleanup only, but it probably needs a separate look. No new test is needed. Existing coverage of the bookmark and last-position replies, if any, should still pass with identical JSON.